The test helpers that type a keypad entry into the form's text boxes map characters to button names in two separate places, and the two maps disagree. One handles ':' and '.' but not 'C' for clear. The other handles ':' and 'C' but not '.'. A test that uses the missing key drives a button that does not exist. Both paths should press the same keys for the same characters. The comment on the pixel-colour check also misdescribes what it returns and should be corrected.

There are two ways a row gets typed today. The first helper clicks the box through `textBox_Click` and presses each key. Its inline mapping turns ':' into "btn2points", '.' into "buttonDot", and everything else into "button" plus the character. The second path taps the box and then taps each `CustomButton` fetched by field name. Its mapping knows 'C' as "buttonClear" but has no case for '.', so a dot probably resolves to "button." and fails the field lookup. Symmetrically, a 'C' in the first helper becomes "buttonC". I'll pull one static `Key(char)` that covers all four cases and have both call sites use it. That is better than patching each inline ternary, because the duplication is what let the two drift apart.

Digits still fall through to "button" plus the digit, so existing inputs behave the same. Separately, the comment above `Draws` claims it returns the colours of the text, but the method returns a bool for whether any pixel matches the given colour. I'll reword the comment to say that. Tests that type a dot through the tap path, or a clear through the click path, should now reach real buttons.